When a user opens the API metadata maintenance window and picks the Capitalization object, its document structure should appear. Fields such as DocEntry should show as root nodes in the tree. Today the asset document does not display properly, so users cannot inspect or map its fields.

The schema-trimming code switches on the object number `bo`. Listed cases such as 2, 4 and 7 return the schema unchanged. Object 1 is not among them, so it probably falls into the trimming path even though it should be passed through like the others. I am adding it to that case list rather than special-casing it elsewhere.

In the trimming path, `intStart` is set to `intFinish - 14`. The comment says that when `intFinish` is 0 the start becomes -14 and a later check skips the cut. The asset branch tests `IsAssetDocumentByObjectNumber(bo)` and then searches backwards for the nearest '<'. That branch ignores this case, so with no match it would still try to cut. Guarding it with `intFinish > 0` keeps the existing skip behaviour intact.

The test opens `frmMaintainAPImeta` and chooses "Capitalization" through `frmChangeObject`. It then checks that DocEntry is among the root node texts of `APImetaTree`, which shows the asset structure survives trimming.